The static field that holds the path to the language file is spelled "Langauge" instead of "Language". Every reader of the startup code and of the test setup trips over it, and searching for "Language" misses it. The field should carry the correct spelling everywhere it is declared and used. Application startup and the language-file loading must behave exactly as before.

At startup, Utility.LangaugeFileNameWPath is set from SubApplicationInfo.GetLanguageFilePath(Utility.ApplicationPath) while ApplicationPath is still Application.StartupPath. If that path is not empty, it goes to MessageBoxControl.XmlLanguageFilePath, DILanguage.GetLanguageFile() runs, and DILanguage.Open is called with it. The only defect is the spelling of the field name. The field is an internal static on Utility, so a rename should reach only this assembly, plus the test project if it is granted access to internals. The test setup reads and writes the same field, which means its declaration in Utility, these startup uses and the test fixture must all change together or the build breaks.

I am renaming the field outright rather than adding a correctly spelled alias next to it. An alias would leave two names for the same state, and because the field is internal there are probably no outside callers to protect. The order of assignments, the IsNullOrEmpty guard and the calls to DILanguage stay the same, so behaviour is unchanged. No new test is needed: a clean compile of both the application and the test project shows that no old reference is left. The existing test setup, which opens the language file through the renamed field, should still pass. I still need to search the whole solution for the old spelling in case it appears in reflection strings or settings.